The shared UI test helpers live in classes named after old issue batches, TreeTablesIssueTests and SimMenusIssueTests. Those names say nothing about what the classes cover, yet many test files depend on them for the T alias and the Until polling helper. Rename them after the features they test, tree tables with charts and simulation menus, and update every test file that refers to them.

Today BuiltInTypesKeptTests and several sibling test classes, including SlotTabTests, RequirementTableRowsTests, DiagramsAsDataTests, PropertyFormGroupPagesTests, TreePasteAndTableAddTests and RequirementTableGanttRelationMapTests, alias T to TreeTablesIssueTests with a using directive. They also call SimMenusIssueTests.Until to poll until a condition holds, for example until a slot has two values or a grid has four rows. Once those two classes are renamed to TreeTablesAndChartsTests and SimulationMenusTests, every one of these references breaks at compile time. So this is a mechanical rename. Nothing about test behaviour changes: the predicates and assertions stay exactly as they are.

I keep the T alias rather than writing the full class name everywhere. That way the rename is one using line per file, and the existing T.-prefixed calls are left alone. I could move Until into a neutral shared helper, but that is a larger refactor. For now I point callers at the renamed class. The renamed class files themselves, and any other users of the old names, probably need the same update. A project-wide search for TreeTablesIssueTests and SimMenusIssueTests should come up empty afterwards. The check is that the suite builds and these tests still pass unchanged.